The task-flow module code has accumulated small readability problems. In the module base class, locals carry an unclear `tht_` prefix, such as `tht_parent` and `tht_task`. Some getters assign to a temporary only to return it on the next line. Sibling module classes have similar noise, including throwaway names like `tt` and redundant `(int)` casts inside `OrderIndex` attribute arguments. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied to plain, descriptive names and direct returns, with exactly the same runtime behaviour and the same exception messages.

Today the parent-module getter in the task-flow base class calls `GetParentPropertyTypeDescriptor()`. It casts the result with `as AbstractTaskFlowModuleBase`, stores it in an `ITaskFlowModule` local named `tht_task`, and returns that local. The two insertion methods, `AppendBeforeModule` and `AppendAfterModule`, each check `value`, then fetch the parent descriptor into `tht_parent`. If the parent is an `AbstractTaskFlowModuleBase` or an `AbstractTaskFlowControllerBase`, they delegate to its own `AppendBeforeModule(this, value)` or `AppendAfterModule(this, value)`. A null parent throws `ArgumentNullException`, and any other parent type throws `InvalidCastException`.

There is no functional bug here. The problem is only naming and needless temporaries. The `tht_` prefix carries no meaning a reader can recover, and the temporary in the getter adds a line without adding clarity. I'll rename `tht_parent` to `parent` in both methods. I'll also return the cast expression directly from the getter. An `AbstractTaskFlowModuleBase` reference converts implicitly to the getter's return type, so the intermediate interface-typed local adds nothing. The cast with `as` still yields null when the parent is absent or is something else, so callers see the same values.

I'm deliberately not restructuring the `is`/`as` pairs into pattern matching, and not merging the duplicated bodies of the two append methods into a helper. Either would be a reasonable follow-up, but it would widen what reviewers must verify. Keeping the change to pure renames means the control flow and the order of the null and type checks stay exactly as they are. The exception types and message strings also stay untouched, including "Parent node is null..." and the "Parent node is invalid clazz:" prefix. Anything that matches on those texts keeps working.

The same cleanup applies elsewhere in the namespace. The IO input and output module profiles rename `tt` to `type` where they resolve `CustomModuleTypeName` via `Type.GetType` and `Activator.CreateInstance`. Those profiles also drop the `(int)` casts in `OrderIndex` arguments. The literals are already int, so the constant values, such as `4 * 100 + 10`, are identical at compile time. The vision module profile returns the created instance directly instead of through a `module` local. Other files may need similar passes, and I should probably grep for any remaining `tht_` locals.

Since behaviour should not move, tests should pin down the existing contract. Inserting before or after a module whose parent is a module or a controller must still land in the right position. A null `value`, a non-module `value`, and a missing parent must each raise the same exception type as before. The parent getter must return null when there is no module parent. Property ordering driven by `OrderIndex` should also be unchanged.